Two tests in ScreenTests each carry their own copy of the same loop. The loop copies files from the content server's bundled data under api/q into the temporary folder that the test's own server serves. That duplication makes the tests harder to read. It also means any change to how fixtures are staged has to be made in two places. I'd like the tests to state which files they serve in one short call, with identical behaviour. Future tests that stage server content should reuse it rather than copy the loop again.

In ScreenTests, AFailedLevelsRequestUsesTheCacheWithTitlesTrimmedToTheLevels and a later test in the same class both build the source path the same way: System.AppContext.BaseDirectory joined with "Server", "data", "api", "q". Each then loops over a list of relative names such as "1/configs" or "products/1/titles". For each name it creates the parent directory under the served folder's "api/q" and copies the file across. The two copies differ only in which files they list. In the later test, the copy happens while the server is already running, after a 404 for "/api/q/1/configs" has been asserted. Staging the files is what lets the next "wait 0" succeed.

I'll pull this into a private static helper next to the existing Data path helper. It takes the served folder plus params string[] of relative file names. A params array keeps each call site to a single readable line listing the files, which reads better than building an array at the caller. I'm keeping the body identical: CreateDirectory on the destination's parent, then File.Copy without overwrite. So if a file is already present, the copy still fails as it does now. The order of the file names stays as each test currently has it, and so does the moment of the call relative to server start.

Nothing outside this class should need to change. The helper is private to ScreenTests, and other test classes probably don't stage files this way, though that is worth a quick check. No new test is required, since this is a pure refactor. The existing assertions, such as the scene ending on "Welcome", pin down that the staged content is still served correctly after the move.